Startup still reaches the client settings (window title, server domain list) through the old `Global.Default` path, which no longer matches how the settings are exposed. The app should refer to the settings the same way as the rest of the project, so it builds and the single-instance and domain-merge startup steps keep working.

At startup the code takes a mutex. If another instance holds it, the code restores that window by `Global.Default.Title` and exits. Otherwise it reads any saved domains from `DDIC` under `EKey.Domains`, merges them with `Global.Default.Domains` in a `HashSet<string>`, and writes the merged set back. The settings object is now reached as plain `Default` within the `bramerio` namespace, so every `Global.Default` reference has to follow. That includes this file and the other windows that use `Title` and `Domain`.

I am only retargeting the references. The mutex check, the exit path, the de-duplicating merge and the cache deletion stay the same. Other files also drop `using bramerio.Models` and send their messages as `object`. Those Send call sites probably need a look to confirm the registered receivers still match. A test should check that saved domains are merged into `Default.Domains` without duplicates, and that a second instance brings the existing window back by its title.